The main form no longer builds against the current DALRINOR shared library. `DALUtils` is now a static class, not a namespace. `BulkFileImporter` has moved into `DALRINOR.Common.DB.PCL`. The plugin menu types are now named `Root` and `ProjectEstimator` instead of `Main` and `Estimator`. The form needs to compile and behave as before with these changes. Database update files must still import and be recorded in one transaction, and plugin menus must land in the same places. The user's saved dock panel theme should also be in effect from startup, before any window docks.

The form imports `DALRINOR.Common.DB.PCL.DALUtils` with a plain using directive, as if it were a namespace. Now that `DALUtils` is a type, that directive no longer compiles. I can either alias it or use `using static`. Several other Core files are also switching to the `DAL = DALRINOR.Common.DB.PCL.DALUtils` alias, so I'll use the same alias here and keep call sites explicit. The form also imports both `DALRINOR.Common.Extensions` and `DALRINOR.Common.Extensions.PCL`. These probably both expose a `StringExtensions`, so any direct reference would be ambiguous. An alias to the PCL one settles which class an unqualified `StringExtensions` means.

The update routine currently creates `VELVATEC.Common.DB.BulkFileImporter`. That importer now lives in `DALRINOR.Common.DB.PCL`, so I'll point at that type and pass the same `tran`, file path and name. The comment there is the key invariant: the bulk import and the ledger record share one transaction, so a file only counts as applied if its data committed. I still need to check that the library importer runs inside the supplied transaction rather than opening its own connection. Elsewhere, connection creation moves from `forceRawDBConnection` to `dtcSafeConnection`, so the connection semantics have changed somewhat.

The menu dictionary keys move from `Core.MenuType.Main` to `Root` and from `Estimator` to `ProjectEstimator`. The mapped collections stay the same: `_MenuStrip.Items` and `_EstimatorMenuItem.DropDownItems`. `BootstrapPluginMenus` looks plugins up by these keys, so every plugin that asks for the old names has to be updated at the same time. If menu types are ever saved or configured by name, those stored values would stop matching, and that still needs a look.

For the theme, DockPanelSuite expects the theme to be set on `_DockPanel` before any content is docked. So I'll call `ThemeUtils.ApplyTheme` with `SettingsStrings.Default.DockPanelTheme` right after `InitializeComponent`, ahead of restoring plugin document states or docking anything. I need to check what `ApplyTheme` does with an empty or unknown saved value, which is likely on first run, and make sure it falls back to a usable theme rather than throwing.

Checks should confirm several things. The project builds. The saved theme is active when the form first shows, and a missing setting does not break startup. The Root and ProjectEstimator plugin items appear in the same menus as before. A failed update-file import leaves no ledger entry, and a successful one records the date published in the update index.